Two call helpers misbehave on awkward input. If the far end hangs up while CallAndPlayFile is still waiting out its DelayBeforePlay, the helper should stop quietly: play nothing on the dead channel and not fault. And text given to CallAndSay or CallAndSpeak can contain line breaks (for example "Anna \r\nBerg"). Those should not break the command sent to FreeSWITCH. The phrase should still be spoken as "Anna Berg". Both cases need test coverage.

The existing call-center test checks the normal path: the member is answered before the first ChannelExecuteComplete, and exactly two executes complete. It does not cover a hangup that lands inside the delay before the first play. That is where the helper probably still tries to run playback on a channel that is gone, or throws from the waiting task. I'll add a second call to the same test with DelayBeforePlay of 1000 and QueueTimeoutSec of 10. I'll wait until four ChannelAnswer events exist, then hang up the third one through the watcher. The returned call task must then complete without throwing. After a pause longer than the delay, the count of ChannelExecuteComplete must still be two. Checking that count, rather than relying on a timeout, proves nothing played.

The say/speak path puts the user's text directly into an execute line. A CR or LF there probably splits or ends the command early. I want the line breaks dropped so that the executed application reads "say en NAME_PHONETIC N/A Anna Berg" and "speak flite|awb| Anna Berg". The existing test already asserts those exact strings, so I only need to change its input to "Anna \r\nBerg". Its expected CALL_REJECTED hangups stay as they are. Escaping the text would not work here, because the command line has no quoting for it. The Socket class is also changing around it (Password, the endpoint's port), so other tests get touched too.